When I search for the references of an outgoing tag, the search results pane adds a row for each matching incoming tag, but the row is blank. No text is drawn for it, so I can't tell which reference it is or pick the right one. Each reference row should show readable text, like any other entry in the pane.

A sheet with an outgoing tag and a matching incoming tag gives one child node under the first result group after FindOutgoingTagReferences. The node exists, and its Bounds give it a real position in the tree, but nothing legible is painted there. The likely cause is that the reference node is created without display text, or its text comes out empty or blank, or custom drawing for that node type is skipped. I still need to look at where the pane builds reference nodes and how it paints them. I would rather fix the node's text, or the paint path, at that source than special-case the row somewhere else.

The test should check what the user actually sees. Checking a Text property would let a custom-draw bug slip through. So the test renders the pane with DrawToBitmap after Application.DoEvents. Then, starting from the node's left edge and across that row's height, it counts the columns that have at least one dark pixel, with brightness under 0.3. It asserts there are more than 20 such columns, enough to mean real text and not a stray line. It also uses Single() to confirm there is exactly one reference node for the one incoming tag.